The project no longer compiles in the article-selection dialog. The grid-helper call there is ambiguous, and some callers open the dialog without passing the stock-details flag or an article number. Both problems need fixing so the application builds and the dialog works the same as before.

In InitUI the dialog calls DataGridViewHelper.SetAdkColumnHeaders without qualification. There are now probably two classes named DataGridViewHelper in reach, one in VismaIntegration.Helpers and one in LORRORO.Grids, so the compiler cannot tell which one is meant. SetAdkColumnHeaders belongs to the Visma helper, while other views call DoubleBuffer on the LORRORO one. I could drop or alias a using directive. However, qualifying the single call with VismaIntegration.Helpers is the smallest local fix, and the other views handle their calls the same way.

SelectArticle(bool doSelectStockDetails, string artNo) needs both arguments today, but callers probably invoke it with fewer. I am giving it the defaults false and null instead of adding overloads, so existing two-argument calls are unaffected. I still need to check that the dialog treats a null artNo as "no preselected article". A test should confirm that the project builds and that a call with no arguments opens the dialog without stock details and without any article preselected.